The detail-list test waits for the page's loading indicator to disappear before checking the lesson titles. It checks the wrong view list, one that never includes the progress bar, so it can assert too early and flake. It should wait until the spinner is actually gone.

Right now the test waits on `Host.Views().Any(v => v is Android.Widget.ProgressBar)`. As far as I can tell, that view listing (what `screen` reports) leaves out ProgressBars. If so, the condition is true straight away, and `Assert.Equal` on `Texts()` can run before the lessons' answer has arrived. That would make the test pass or fail depending on timing. I want to wait on what is really on screen. So I'll walk the top activity's `HostContentView` myself, going recursively through any `ViewGroup` children, and look for a `ProgressBar` at any depth.

I'm putting this in a small static helper, `Loading`, next to the other test helpers so other tests can reuse it. The recursion needs no guards beyond `ChildCount`, and an empty group counts as not loading. A spinner that is only hidden and not removed would still count as loading. I'll keep that in mind in case the screen hides its progress bar instead of detaching it. The test should show that the titles are asserted only after the indicator is gone from the content view.